The query-building code for the DataGridView conditions is cluttered with casts that do nothing. Column lookups get cast to DataGridViewColumn, the default cell style gets cast to DataGridViewCellStyle, and string and Type properties get cast to string and System.Type, even though each value already has that type. Also, the value-conversion lookup stores the converted value in a variable called `sql`, which misleads anyone reading it. I want this code cleaned up so it is easier to read and maintain. Behavior must stay exactly the same.

Today the code casts values to the types they already have. The loop that builds conditions calls getColumnMsg with `(System.Windows.Forms.DataGridViewColumn)dgv_Using.Columns[i]`, and it reads DefaultCellStyle through a cast to DataGridViewCellStyle. Inside getColumnMsg, DataPropertyName, ToolTipText, HeaderText and DefaultCellStyle.Format are each cast to string, and ValueType is cast to System.Type. The grid's Columns indexer already returns DataGridViewColumn, and those properties are already string or Type. So every one of these casts is an identity conversion. They add noise, and the StartsWith check in particular is harder to read because of the extra parentheses around `((string)dgvCol.ToolTipText)`.

In fun_检查值转换表, the third field of each "列名|旧值|新值" entry goes into a local named `sql`. It has nothing to do with SQL. It is the replacement value, so I'll rename it to newVal to match the format comment just above it. Two things stay as they are: the early return of oldVal when _ColumnValChange is empty, and the return of the mapped value when both the column name and the old value match.

I could wrap these values in helper methods or conversion routines, but that would be over-engineering. The types already line up, so the simplest fix is to delete the casts. I'm also not touching the null checks around temp_columnMsg.data_Type or the format-based type inference. They rely on ValueType possibly being null, and dropping a cast doesn't change that.

The same kind of cast appears in the context-menu handler in the other file. There, the menu item's Text is cast to string, and Columns[j] is cast to DataGridViewColumn before calling this.getColumnMsg. I'll clean those up the same way so both files read alike. The operator parsing from the menu text stays as it is.

For tests, the point is that nothing changes. getColumnMsg should still return the same db_name, data_Type, other_name, show_name and format. is_HavingSql should still be true exactly when the tooltip starts with "fh". The value-conversion lookup should still return the mapped new value for a matching column and old value, and should return oldVal when the table is empty. A compile check is probably enough for the cast removals, since an identity cast can't change behavior.